Two MainServer test classes each carry their own private copy of the same helper. It swaps TaskDispatcher.Instance to the test server's dispatcher for one call, then puts back the class's `_client`. The copies can drift apart. The restore also assumes the dispatcher that was active before is `_client`. The wanted outcome is one shared way to run a call "as the server" that every test can use, and that restores whatever dispatcher was current before the call.

Today both test classes define a private generic `OnServer` with the same body. It sets TaskDispatcher.Instance to TestMainServer.ServerDispatcher, runs the call, and in a finally block sets it back to the class's own `_client` field. This is duplication. It also hardcodes the restore target: if the caller had a different dispatcher installed, it silently ends up with `_client`. The comment even points readers at ClientArchiveTests, which suggests the pattern has spread beyond these two classes. I'll check whether that class carries its own copy too.

The helper belongs on TestMainServer, since that class already owns ServerDispatcher. I'm making it a public static method. It captures the current TaskDispatcher.Instance before swapping and restores that captured value in finally, so it no longer depends on any test's `_client`. The call sites in both classes switch to TestMainServer.OnServer, and both private copies go away. Nested use then unwinds correctly, because each level restores what it found. Exceptions from the call still propagate after the restore. A test should pin down that after OnServer returns or throws, TaskDispatcher.Instance is the same object it was before, and that inside the call it is ServerDispatcher.